Many test files repeat the same script prefix for getting the Player from the start into Dance mode, or into TV mode, copied word for word. When the way into a mode changes, every copy must be edited, and they can drift apart. Each step into a mode should be written once and shared by all the tests.

In this test, the dance download check builds its script by starting with the full sequence "until GAME_MODE_SELECT, wait 1, call Entry.OnDanceButtonClick, until CHOOSE_SERVER 60, wait 2" and then adding "pages" and "quit". MetaTests, the touch run and others begin with that same string. The TV tests likewise repeat the monitor entry and a loop that polls for the screen's connection number. I'll put shared constants for the Dance and TV entry, plus a helper that waits for the TV's number, in the GameRun support class. A shared constant keeps the scripts plain strings, so each test just appends its own commands. Putting the steps in a helper method on Player would be the other option, but a constant is simpler for this.

The Dance prefix ends with "wait 2" and a newline, so callers must not add their own newline first. Here the result is the same script as before, so the assertions on "> scene JDC_Dance" and the songdata GET line stay unchanged. The debug panel test used "wait 6" instead. Under the prefix that becomes "wait 2" then "wait 4", so the total wait is still six seconds. Running the suite should confirm that each test still reaches the same pages.